The `with(...)` method on `ClientToServerImmutable` and `ServerToClientImmutable` loses data. Both wrap protobuf messages whose fields sit in a single `Msg` oneof. Calling `with()` on a message that holds, for example, a handshake returns a message with nothing set. Calling `with(handshake: h)` also comes back empty. Only the last field in the oneof survives. `with` should keep the current oneof value when no argument replaces it, and set the supplied value when one is given. This matters because any code that derives a message through `with` sends or stores empty messages.

Both `with` methods build the new protobuf message with an object initializer. It assigns every oneof member in turn: for each one it uses the argument if it is non-null and `_impl`'s current value otherwise. For `ClientToServer` the order is `Handshake`, `Request`, `Cancel`. For `ServerToClient` it is `HandshakeResult`, `AdvertiseService`, `UnadvertiseService`, `Response`. Because these are all members of the `Msg` oneof, reading the members that are not active on `_impl` gives null. I expect assigning null to a oneof member resets the case to none, but I still need to confirm that against the protobuf runtime we use.

That is the root cause. Say the source holds a `Handshake` and the caller passes nothing. The initializer sets `Handshake`, then assigns null to `Request`, which clears the oneof, then null to `Cancel`. The result is empty. Passing `handshake: h` fails the same way, because `Request` and `Cancel` are still assigned null afterwards. Only a value landing in the last member of the initializer lives through.

The fix is to never assign null to a oneof member. I start from an empty message. I copy whichever member of `_impl` is non-null, which is at most one. Then I apply each non-null argument. Arguments come after the copied value, so any argument overrides the existing value, including one in a different case. Setting `request` on a message that holds a handshake should switch the case to `Request`. I considered branching on `MsgCase` to copy just the active member. Guarding every property with a null check is simpler, though, and doesn't depend on the case enum. I keep `clone: false` and share the sub-message references exactly as the current code does.

There are a few edge cases. If a caller passes more than one argument, the last one applied wins: `cancel` over `request`, and `response` over the earlier `ServerToClient` members. That follows from the oneof itself, and I won't add validation here. With no arguments at all, `with()` should reproduce the source's case and value. A source with `MsgCase` of none should stay empty. I should also check for other `with` methods built the same way over oneof fields. This pattern probably shows up wherever these immutable wrappers are written. Plain non-oneof fields aren't affected, because assigning one doesn't clear another.

Tests should check several cases. A bare `with()` keeps the handshake and its `MsgCase`. `with(request: r)` on a handshake message yields `MsgCase == Request` holding `r`. `with(handshake: h)` on a cancel message yields the new handshake. A message whose value sits in the last member, such as `Cancel` or `Response`, keeps its value through `with()`. I'll run the same cases for `ServerToClient`, including a value in a middle member such as `AdvertiseService`.